Several repositories repeat the same three-table join by hand: ExamWorks to koge_PPEExams to sh_ExamShedule. Each copy can drift from the others. The shared SQL-fragment holder is also named ActiveExamSql, yet many of its fragments have nothing to do with the active exam. I want the join defined once and reused everywhere, and the holder given a neutral name, so these queries stay consistent and are easier to read.

In this repository, GetTimeTill and GetUsesKeyboard each write out the join themselves. They go from ExamWorks w to koge_PPEExams e on e.Id = w.PreparedExamId, then to sh_ExamShedule s on s.Id = e.ExamSheduleID, and then append ActiveExamSql.TestSettingsOfSchedule. The same block shows up in ExamTestRepository's duration insert, SystemFunctionRepository's audio-duration update, UserInfoRepository's timers query, ExamResultsRepository, and MainTestSettingsRepository. I'll lift that join into one fragment, ExamSql.WorkSchedule. I'll also rename ActiveExamSql to ExamSql, since fragments like TestSettingsOfSchedule and SubjectTestOfSchedule are used outside the active-exam context.

The new fragment has to keep the aliases w, e and s exactly. Every caller depends on them: WHERE w.Id, e.ExamStarted, w.Duration, and the appended ts join keyed on s. I could have folded the TestSettingsOfSchedule join into WorkSchedule too. I'm keeping it separate because ExamResultsRepository needs SubjectTestOfSchedule instead, and MainTestSettingsRepository does its own main_TestSettings join. That repository's query also has to become an interpolated string. Every reference to ActiveExamSql must move to the new name, including in KogeDataUploadDal. Tests should confirm that GetTimeTill still returns ExamStarted plus the combined duration, and that GetUsesKeyboard still falls back to false when no settings row exists.